The viewer's tests can only hand frames straight to the parser, so nothing covers the live serial path: opening ports, auto-scanning for the charger, splitting the byte stream into frames, counting good and bad frames, and keeping a port the user picked. The form's timers also keep firing during tests, so results depend on timing. Tests should be able to play the charger, meter and thermometer on real serial ports without hardware, and drive the timers themselves. Frame helpers should cover every charger field and build meter and thermometer packets with valid checksums.

The helper's Viewer constructor makes a fresh temp folder, clears the "CHG4S Viewer" settings, saves any name/value pairs it is given, and then creates and shows MainForm before pumping messages. Nothing in it touches serial ports. Timer1 and ComTimer stay enabled, so the form ticks on its own between test steps. The Frames module names only a few field positions: B1 to B4, AmpsADC, Mode, Cells, ShuntTemp, FlashAddr and FlashData. That is too few to build frames that set the error code, flags, current set point, fuel or amp-hours.

I want the tests to go through the same port objects the form really uses. A fake at the SerialPort level would bypass exactly the code I want covered: stream framing, the scan over ports, and LastGoodPort. So I'll make a socat pty pair for each requested port number. One end is linked as COM{n} in the test folder and the other as dev{n}. I'll then set CHG4S_COMPORTS to a "COM{0}" pattern inside that folder. The form's port-opening code probably has to honour that variable, and I still need to check that it does. socat creates the links asynchronously, so I'll poll for both of them, up to 50 times at 100 ms each, before building the form. If the links never appear, the loop just gives up and the test fails later on a missing file. That's acceptable for a helper. If socat isn't installed, Process.Start throws, which at least fails loudly.

The existing parameterless and settings-only calls must keep working, so that constructor forwards to the new one with an empty port array. Once the form is shown, I'll turn off Timer1.Enabled and ComTimer.Enabled so the test decides when time passes. A Read helper will call ComTimer_Tick repeatedly, with a short sleep between calls, until a condition holds or two seconds pass. That lets a test wait for something like GoodFrames reaching 2 without fixed delays. Device(n) opens the dev end as a FileStream with a buffer of 1, so writes reach the pty right away. Dispose has to kill the socat processes after the form closes and before the folder is deleted. Otherwise the links are left behind and the processes leak.

For Frames, I'll add the remaining field offsets: Version, LCells, Debug, Batt, BP1, PWM, ErrorCode, CSET, LVin, HVin, ChargeSec, AH32L, CellAvg, Fuel, StartFuel, AvgAmps, Flags1 and Flags2. I'll also add a Digit table of display bytes, using the values that MeterDigit decodes, where adding 8 sets the decimal point. A Packet function will return the given bytes followed by 57 plus their sum, modulo 256. That way tests can feed the meter and thermometer paths without hand-computing checksums.

In the form itself, the Auto branch currently scans every sixth call no matter what. Once a charger is streaming, that would move the port away from it. The Auto case should scan only while NoDataCNT is above 3, meaning nothing has arrived for more than three seconds. That is the only form change I expect this work to need.

The tests should pin down a few behaviours. Frames sent over a pty show up in the status, voltage, current, chemistry and fuel fields. A truncated frame between good ones counts as bad. Auto-scan reports checking Com2, finds the charger there and saves LastGoodPort. After several more seconds of data the port is kept, and choosing "1" in CommNum saves that port and switches to it. Frame rules for errors, warnings and the charge timer can be checked with frames handed in directly.